Loading a packages header leaves its file stream open. Callers have no way to release it, and a failed read or a second load leaks the handle. Map files then stay locked after loading. Callers need a reliable way to free the file.

The header loader opens a FileStream with FileShare.Read, wraps it in a BinaryReader, and reads the format, version, package size and the gbo entries. Nothing closes the stream afterwards. The class's Dispose closes fs, but it is protected, so the map-loading code that creates the object cannot call it. If a read throws partway, or the same instance loads again, the old stream is simply dropped while still open. I'll make the class implement IDisposable and make Dispose public, so the caller can dispose its file object once it is finished with it. I'll also call Dispose before opening a new stream, so a reload closes the previous one.

I'll wrap the reads in a try block that disposes and rethrows on any exception, so a truncated or corrupt file still releases its handle and the caller sees the original error. This is better than a using block, because the reader may still be needed after loading, since other methods probably use r. I'll set result to true explicitly at the end, so a completed read reports success. Dispose can now run more than once. Closing an already closed FileStream is harmless, but I still need to check the rest of Dispose for repeat safety. A test should load a header, dispose the object, and confirm the file can then be opened for writing. A second test should feed a truncated file, expect the exception, and confirm the handle is released.